The character enum uses several different "no character" sentinels across the game code: CHARACTER_00, Character.ID.NONE and Api.EnumCharacter.NOT. This makes "nothing selected or rewarded" checks easy to get wrong. The checks should all use one shared NONE sentinel so the meaning is the same everywhere.

In the character selection window, when the window is set up it compares Player.instance.m.activeCharacter against EnumCharacter.CHARACTER_00. If they differ, it preselects that character and stores its code string. When the window closes, it returns early when _eValidSelectedCharacter equals CHARACTER_00, so with no owned pick nothing is sent over Http and onResponse is not called. Reward screens elsewhere test the same idea against Character.ID.NONE or Api.EnumCharacter.NOT. I am unifying on EnumCharacter.NONE, and here I only switch the two comparisons to it. The behaviour must stay the same, so NONE needs the same underlying value CHARACTER_00 had. The server probably sends that value as "no active character", and if it changes, the Http "character" parameter and the early return would break.

The comments still mention CHARACTER_00 and should probably be updated to NONE. I also need to check that the default of _eValidSelectedCharacter still matches NONE. A test should confirm that an active character of NONE preselects nothing, and that closing with no pick sends no request and does not hide the window.